The communication factory only creates FTP clients. Asking it for MMS communication throws NotSupportedException, even though an MMS interface to the device exists. Callers need to get a working MMS client from the factory, just as they get an FTP client, so they can authenticate, read and write data points on the device.

Right now the factory switches on CommunicationType. It returns an FtpClient, built from the handle and the settings cast to FTPSettings, for FTP. Every other type hits the default branch and throws NotSupportedException with "{0} communication is not supported." So CommunicationType.MMS always fails, and nothing hands out an IMMS implementation. The plan is a new MmsClient that wraps the existing Connection class in the MMS helpers namespace, plus an MMSSettings that carries server name, host and timeout. The factory then gets an MMS case that casts the settings and builds the client, which means importing the MMS helpers namespace.

Unlike FtpClient, the MMS client doesn't take the handle, because Connection is built only from settings. Passing the wrong settings type will throw InvalidCastException, which matches the FTP branch. A test should check that MMS with MMSSettings returns an IMMS, that FTP still returns the FTP client, and that other types still throw NotSupportedException.